Map entries of kind "hat" currently resolve their letter relative to a `Hat` enum value. The hat variants need to be anchored on `HatA`, so that the letter 'A' means the first hat variant, in the same way guests are anchored on `GuestA`. This keeps the letter-to-variant mapping consistent across entity kinds.

Right now the "hat" case takes the upper-cased first character of Type, subtracts 'A', and adds the result to (int)EntityType.Hat. So 'A' maps to Hat itself and each later letter maps to the following enum member. The "guest" case follows the same pattern but is anchored on GuestA. I want hats to follow the naming that guests use: the first variant is HatA, and the arithmetic starts from it. The enum itself is probably being renamed or extended in another file. Any remaining references to EntityType.Hat elsewhere need a look, or the build breaks.

I keep the behaviour as it is apart from the base. There is still no clamp, so an empty Type still throws. Letters past the last variant still produce out-of-range enum values. I also update the comment so it names HatA.

A test should check that "hat" with type "a" or "A" resolves to HatA, and that "B" resolves to the member right after it.